The "Datum von" filter control in this report's criteria group is bound to the wrong filter criterion, DatumBisLeistungserfassung. The report should take its single required date as a per-date ("per Datum") value, so the user's entry reaches the report as the intended criterion.

The designer code sets mFilterControlDatumVon._FilterkriteriumArt to FilterkriteriumArt.DatumBisLeistungserfassung. The control is named DatumVon, is not optional and is not read-only. Tying it to a "Datum bis Leistungserfassung" kind probably means the report receives a cut-off date for time entries, not the reference date the report is built around. A sibling report's form has the same control set to Datum_Bis_optional, and both are moving to PerDatum. That points to one shared pattern, a single "as of" date, so I change only the criterion kind and leave the name, _Optional and _Schreibgeschützt as they are.

The enum is also being tidied so that several names become aliases of existing values. I still need to check that PerDatum is a distinct member and that whatever consumes the report filters looks for PerDatum for this report. A test should confirm that this control's criterion resolves to PerDatum and that the entered date reaches the report's query.